Three problems in the ElasticSearch access class. Index and IndexAsync take an index and a type but ignore them, so documents always land in the client's default location. ExecuteQueryFacet cannot be called without a query, even though "count every document of the type" is a natural request. ExecuteSuggest ignores its paging arguments, so every page returns the same documents. Callers writing to another index, building facet overviews, or paging suggestions get wrong results. All three should honour what the caller passes, and tests should cover each case.

Right now the single-document Index and IndexAsync pass only the model to the client, so the index and type arguments are dropped. The bulk IndexMany paths, which the existing J12 test already covers, seem to behave correctly, so that test never caught the problem. ExecuteQueryFacet always calls Query(esQuery.QueryDescriptor), so a null esQuery fails before the terms facets are even built. ExecuteSuggest builds its descriptor with the completion settings and returns it unchanged, without ever using from or pageSize.

The fixes are small. Index and IndexAsync pass index and type through to the client overloads. For facets, I fall back to match_all when the query or its descriptor is missing. That gives a null query a real meaning, "every document", and is better than throwing or returning empty counts. ExecuteSuggest applies From(from) and Take(pageSize) to the descriptor. I still need to check how the page number maps to the offset, because ExecuteQuery is called with a page of 1. A second page of size 2 over descending ids should give 2 and 1, which suggests from is an offset derived from the page.

The tests cover each case. J12 writes documents 5 and 6 through Index and IndexAsync into a second access's database, under the "other" type. It then asserts that only those two come back from that access. That proves the arguments are honoured and not the default. The facet test calls with a null query and expects the u1 count to cover every u1 document, which is 3. The suggest test checks the second page of two.